Searching by product description does not honour the word-match choice in the menu. A user can enter several comma-separated phrases and pick exact phrase, all words, any word or starting with, but the search has no [ItemDes] filter that reflects that choice. Each phrase should match according to the selected mode, and a row should match if any phrase does. Apostrophes in the text must not break the query.

The word-match items (mnuCMEP, mnuCMAW, mnuCMANW and StartingWithToolStripMenuItem) already behave as one exclusive choice, because StartingWithToolStripMenuItem_Click unchecks the others. What is missing is one place in the form that turns Globals.ItemDesc into an [ItemDes] condition based on that choice. I am adding a private function that splits ItemDesc on commas and still fills Globals.PROD_Split and PROD_len, since other code probably reads them. For each phrase it trims the text, doubles single quotes and skips empty entries. All words becomes LIKE '%word%' tests joined with AND. Any word joins the same tests with OR. Starting with becomes LIKE 'phrase%'. Exact phrase is the fallback, LIKE '%phrase%'. The phrase conditions are joined with OR and the whole result is wrapped in parentheses, so callers can append it safely.

Splitting words with RemoveEmptyEntries stops runs of spaces from producing empty LIKE terms. Alongside this, several menu and button handlers need Handles clauses so their events actually fire. Tests should cover each mode, apostrophes in the input, stray commas, and multiple phrases combined with OR.